When a tile arrangement fails partway through rendering, the failure is often not reported. The expression-evaluation step always reports success, even after it has shown an error and recorded an error message. A failed image save is shown to the user but the run still counts as successful. Early exits also leave the user parameters' resources allocated. Failures should be reported to the caller, and resources should be released on every exit path.

Right now `EvaluateDestinationRegionExpressions` loops over the `DestinationRegions` and catches exceptions for each region. On an exception it shows a MessageBox and sets `ErrorMessage`, but then it returns `true` unconditionally. So the caller's check `if(!this.EvaluateDestinationRegionExpressions())` can never fire, and rendering goes ahead with expressions that failed to evaluate. I'll keep a local flag that starts true and is cleared in the catch, and return that flag. I don't want to return early from inside the loop. Keeping the loop going means every region is still tried and each failure is still shown, which keeps today's error reporting the same.

In the render method, the early returns after `SetupDestinationRegions`, after evaluation and after `BlitDestinationRegions` all exit without calling `mUserParameters.DestroyResources()`. Presumably that call happens on the success path later on, which I should confirm. The save's catch block only shows a message and then falls through, so a failed save looks like success. I'll call `DestroyResources` before each `return false` and make the save catch return false too. A try/finally would be tidier. But I'm not sure `DestroyResources` is safe to call twice, or in what order it runs on the normal path, so explicit calls are the conservative choice. Tests should cover three cases: a region whose expression throws makes the method return false, an unwritable output path returns false, and resources are released on each failure path.